When computing a child's per-frame transform inside an object pack, the child's stored initial translation, rotation and scale values get overwritten by the frame data, so later frames and recalculations start from corrupted values. The initial values must stay untouched across calculations.

Right now newChildRTS is assigned straight from childInitValue, and then its TranX (and presumably the other components) are set from timelines[n].FrameData[nMinFrame] whenever a timeline has frame keys. If KTRSValue is a reference type, which seems likely given how it is used here, both names point to the same object, so every write meant for the per-frame result also changes the child's initial value. The next frame pack, or the next pass over this code, then reads a baseline that has already drifted.

I'll build a fresh KTRSValue and copy the nine fields over by hand: translation, rotation and scale on X, Y and Z. A clone or copy constructor would be neater, but I'm not sure KTRSValue has one, and the explicit copy keeps this change to this spot. If KTRSValue ever gains new fields, this copy will need updating. A test should compute two frames in a row and check that childInitValue is the same after both.